The button test that checks tap behaviour spells out every touch by hand. Each time it builds a Began touch and an Ended touch, runs a frame for each and polls the button after each frame. That makes the two scenarios, ending outside the button and ending inside it, hard to read and easy to get subtly wrong. The test should state each touch as "began at y, ended at y" so the intent is clear, while asserting exactly the same behaviour.

Right now ATapInsideFiresTheButtonAndATouchEndingOutsideDoesNot builds Touch structs inline. It creates a Began at 800 - 350, an Ended outside at 800 - 500 and an Ended inside at 800 - 350. Each one goes through EngineHost.RunFrame, followed by button.HandleInput(). The sequence of frame, poll, frame, poll repeats twice, and the `began` touch is reused across both. The y values are written as 800 minus a top-relative coordinate, with x fixed at 100. The repetition hides the only thing that differs between the two cases: where the touch ends.

I'll pull the sequence into a small static helper in the test class. It takes the button plus a began y and an ended y, both measured from the top, and keeps the 800 flip and x = 100 inside it. I'd rather have one helper taking two y values than separate "tap inside" and "drag outside" helpers, because more cases like this will probably come, such as beginning outside and ending inside. The call order must stay exactly the same: RunFrame with Began, HandleInput, RunFrame with Ended, HandleInput. Otherwise the button's began-then-ended tracking would see different input. The assertions stay as they are. fired should be 0 after the 350→500 touch and 1 after the 350→350 touch, which pins down that only a touch ending inside fires the event with id 1.